The split-channel processing function, which splits an image into red, green and blue outputs, still tags its pixel-type metadata and its three output images with the old ShowAllMode and FunctionPropertyCategories names. Other processing functions have moved to the new naming scheme. This file needs to move too, so it builds against the updated enums and its outputs appear in the right UI categories, with red as the primary output.

Right now the constructor registers the output pixel-type choice (Gray8 through Gray64ComplexFloat, default Gray8) with ShowAllMode.Never. The three output properties carry old category names. OutputBlue and OutputGreen use FunctionPropertyCategories.SecondaryOutput with orders 2 and 1. OutputRed uses FunctionPropertyCategories.Output with order 0. The sibling files are moving to the new vocabulary. In the MBUtestA file and another changed file, ShowAllMode.False and ShowAllMode.Always become ShowNever and ShowAlways, and Output becomes PrimaryOutputImage. The merge-channel counterpart maps Secondary to InputImage and Primary to PrimaryInputImage. So this file has to follow or it will probably stop compiling once the old enum members go away.

I map the members one for one and keep the existing semantics. Never becomes ShowNever. The two secondary outputs become OutputImage. Red becomes PrimaryOutputImage. The order arguments and the slot mapping stay untouched: red is still in slot 2 and blue in slot 0, and the constructor still pre-adds the null slots before the setters index into OutputImages. A test should check that each output property reports the expected category and order, that red is the single primary output, and that the pixel-type metadata keeps its hidden mode and Gray8 default.